The constructor hooks for Monocle.Commands.Line are awkward to use. Their receiver is typed as ref ValueType, so a handler cannot read or set the line's text or color without casting, and the delegate signatures don't say which type is being built. Hook authors want the receiver typed as the Line struct itself, still passed by reference, so handlers can work on the line directly. This applies to both constructor overloads.

Right now orig_ctor_string, hook_ctor_string, orig_ctor_string_Color and hook_ctor_string_Color all declare self as ref ValueType. The doc comment even admits that reading fields means casting from ValueType. That typing hides the receiver's type. It also makes a cast-and-write-back step easy to get wrong, because changes made to a boxed copy would not reach the value being constructed. Line is a struct, so the receiver does need to stay by reference so writes land on the value under construction. I'll keep the ref and change the type to global::Monocle.Commands.Line, fully qualified so it isn't confused with the enclosing On.Monocle names.

I'll also rewrite the first summary so it says plainly that Line is a struct and the hook takes self by reference, with no cast. The second summary still holds: the same by-reference receiver, and the string-only and string-plus-Color constructors are separate, so a hook on one does not see lines built through the other. Whatever emits or binds these delegates to the real constructors probably has to agree on the new parameter type. That still needs a look, along with any existing handlers that were written against ValueType. A test should install a hook on each overload, change the line's fields through self, and check that the constructed Line reflects the change. It should also check that a hook on one overload never fires for the other.